Calling Marshal, Unmarshal or ResolveReferences on these telegram argument classes through their base type probably does not reach the class's own code. Their fields then never get written or read, and the compiler probably warns about hidden members. Base-type calls should dispatch to each class's implementation.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type declares the same signatures as virtual or abstract, which I expect it does, then redeclaring them as virtual starts a new slot. That hides the inherited member rather than replacing it. Any serializer holding a base-typed reference would then call the base version and skip this class's puts and gets, and the C# compiler flags that as hiding. The fix is to mark all three methods override, both in this class and in the sibling classes in icw2meta and icw2bp. Using new would only silence the warning and keep the broken dispatch.

Override requires the signatures and accessibility to match the base exactly, so the compiler will check that for me. The method bodies stay as they are, including the empty ResolveReferences, and so does the early return when obj is not an SrvMemTelegram. Other classes with the same pattern still need a look. A test should marshal an instance through a base-typed reference, unmarshal it the same way, and confirm every field round-trips.